Several call sites across the app cast values to types they already have before reading a member. One example is the cast of a formula's FormulaObject to SectionFormula before reading Name. These casts add noise, hide the real types, and make the code harder to read and maintain. They should go, with behaviour unchanged.

In the canvas loop, the code finds the MovableFormula child whose SummaryName text matches the formula name. Before it reads Name, it casts movableFormulaFormula.FormulaObject to SoftMaxPro.FormulaEditor.ViewModel.SectionFormula. If the static type of FormulaObject already exposes Name, as the sweep assumes, the cast does nothing but add a fully qualified type name to the line. The same pattern appears in other places: IDocumentPublic on ParentDocument, IBarGraphOptions and ICustomXAxis on graph options, ISection on ParentExperiment, Primitive on Box, ICloneable on reader settings, and a double cast on SetProperty.

I drop each cast only where the member resolves on the declared type. I still need to check FormulaObject's declared type. A cast can also pick an explicitly implemented interface member or a different overload, as with SetProperty taking a double. Removing it there could change which member runs or stop the code compiling, so each site needs a build check. Existing tests for formula placement on the canvas should pass unchanged. I want one test that confirms matching by SummaryName still repositions the first matching control.